The floor-query tests do not really prove that "closest" means closest. Both checks expect the match lying later in floor order, so code that keeps the last hit, rather than the nearest, would pass. The tests should fail for that.

The floor test checks two closest queries, among other things. GetFloorPointClosestToPoint from (3, 3) should give (2, 2). GetFloorPointIntersectingLine from (5, 2) to (-5, 2) with closest set should give (2, 2), while the first-in-floor-order call gives (-2, 2). So (2, 2) is the later crossing in floor order, and both "closest" expectations land on it. A version that scans the floor and keeps whatever it saw last would satisfy every assertion, so the tests cannot tell that apart from a real distance comparison.

I want an expected answer that lies earlier in floor order. For the closest-to-point query I mirror the probe to (-3, 3) and expect (-2, 2). For the line query I add a second call with the ends swapped, from b to a with closest set, and expect (-2, 2). The nearest crossing to the new start is then the first in floor order, not the last. I keep the original direction as well, so both orderings are pinned. The no-hit case at y = 5 stays as it is. The other new test setup, which plays scenes through the command path, is separate work and does not touch this test.